Screen readers and UI automation tools cannot reach the pen-input (ink) button that an embeddable editor element shows. The editor's accessibility tree already exposes other child parts, such as the value list, but the ink button is absent. Automation clients therefore cannot find it or press it to open the pen input panel. The ink button should appear in the UI Automation tree as an invokable button, present only when the element actually shows it, so users and tests relying on accessibility can open the pen input panel.

The embeddable editor's UIA provider stub already models child parts through nested provider classes, for example the value list stub, which derives from ValueListBaseUIAProviderStub and implements IEditorChild. The ink button has no such provider, so nothing represents it to automation clients. I will add a nested InkButtonUIAProviderStub that reports ChildType as EditorChildType.InkButton, reports ControlType.Button, and implements IInvokeProvider. Following the existing per-child pattern is better than special-casing the ink button inside the parent's navigation code, because the child type, control type and invoke behavior then live in one place, like the other children.

Invoke has to do what a click does. It takes the editor stub's UIElement, finds the InkEditorPopupButtonUIElement among its descendants, gets the IInkProvider from the ControlElement, and calls PopupUltraPenInputPanel with the button. Every step can yield null: no stub, a disposed element, no control element, no ink provider, or a button that is not currently rendered. In any of these cases Invoke does nothing and does not throw.

In the parent I will create the child stub lazily through an InkButton property with the FragmentRootStub, so its identity stays stable across navigation calls. I will also add ShowInkButtonResolved, which asks the editor's ResolveShowInkButton with the provider, editorOwner and editorOwnerContext, and returns false when there is no ink provider. The parent's child enumeration and navigation code still need updating to use these two properties, and that needs a look. Tests should check that the ink button child appears only when ShowInkButtonResolved is true, that it reports ControlType.Button, that Invoke opens the pen input panel, and that Invoke is a harmless no-op when the element or ink provider is missing.